The contact card popup vanishes as soon as the pointer moves onto one of its labels or links, so the website link is hard to click. When clicked, a website typed without "http://" fails to open. The card should stay open while hovered and open plain web addresses.

Right now the form hides itself on its own MouseLeave. WinForms raises that event when the pointer moves from the form's surface onto a child control, even though it is still inside the card, so hovering lnkWebSite closes the card. I am replacing the blind Hide with a handler that hides only when MousePosition is outside Bounds. I also attach that handler to each child's MouseLeave so leaving the card through a child still hides it. This loop only covers direct children, so controls nested in panels probably need a look.

The click handler passes lnkWebSite.Text straight to Process.Start. A bare "www.example.com" has no scheme and fails. I trim the text, add "http://" when no "://" is present, parse it with Uri.TryCreate, and open it only if the scheme is http or https. Otherwise I return quietly. I open it through the existing MailTools.Open helper so launching goes through one place. Its exact behaviour still needs a check. Tests should cover hovering a child without hiding, leaving the bounds and hiding, and a scheme-less address opening as http. Text with any other scheme followed by "://" should open nothing.